At startup only one of the app's two event trackers is set up from the saved Google tracking model. Events sent through the other tracker, in `ELLEDEX.Tracker.Manager`, are probably dropped or lack the shared client identity. Both trackers should start from the same model on every launch, so all usage events are reported consistently.

Right now startup reads the install ticks from `ConfigHelper.GetInstallTicks()` and calls `TrackManager.Instance.InitWithTrackModel(googleTrackModel, installTicks)` on the tracker the file refers to unqualified. Then it writes the model back, so the state after initialisation carries into the next launch. The second `TrackManager` in `ELLEDEX.Tracker.Manager` never receives the model, so it probably has no client state to report with. I will initialise it right after the first one with the same `googleTrackModel`. Its overload takes no install ticks. I am using the fully qualified name so it does not clash with the unqualified `TrackManager`. The `ELLEDEX.Infrastructure.Model` import probably is not needed any more, so I am dropping it, but I still need to confirm the file builds without it.

Order matters. The second init has to run before the write-back. That way anything it changes on the model is also kept for the next start, and neither tracker ends up on a stale copy. A test should check three things: after startup both trackers hold the same model, an event recorded through the second tracker is actually sent, and the persisted model reflects the state after both inits.